The Sage 50 US 2023 item import task no longer builds against the current Quaberia core and PeachwServer interop. It imports namespaces that don't resolve and names enum members (importer object, import file type, log level) that aren't on the current types. The file needs to compile again without changing what the task does. Duplicate checks by external ID, scoped to the parent, still have to reject repeats. Auto-creating a missing inventory item must still return a reference to the new item. The "auto created" message should also be logged at the task level like the sibling integrations, not as an error.

Right now the file has using directives for Quaberia.Core.RunTime, Quaberia.Core.EXCEL and Quaberia.Trace. It calls Truth.RecordExistsWithExternalId unqualified. It creates the importer with PeachwIEObj.peachwObjInventoryItem and sets PeachwIEFileType.peachwFileTypeXML. It logs the auto-create success with LogLevelEnum.Error. Elsewhere RunTime is pulled in with "using static Quaberia.Core.RunTime", so RunTime is probably a type, not a namespace. That would explain why the plain using fails and why Truth needs the qualified form Core.RunTime.Truth, as the sibling Sage 50 US and export tasks now use. Nothing left in this file seems to need the EXCEL or Trace namespaces, so I'll drop them rather than look for replacements.

I'll qualify Truth at the single call site rather than add a using static. That keeps the Truth call in the duplicate-check line the same as in the other Sage task. The check itself doesn't change: a null record or an empty ExternalId skips the lookup, and a hit logs "Duplicate record." against the ExternalId field and returns false. For the interop, I'll switch to the members the interop names today, peIEObjItems and PeachwIE_TextFile. The temporary file is still named item.xml, and I'm not sure the text-file type reads the XML the task writes. That needs checking against the interop documentation before I trust it. The log level moves to LogLevelEnum.Task, as in the other tasks. Logging a successful creation as Error was misleading anyway.

Edge cases stay as they are. An empty GUID array is still treated as a failed creation and throws. The fixed file name is still cleared in finally whether or not the import succeeds. Only the first GUID is turned into an EntityReference through ComHelper.ParseComGuidString. Other files in this project and its siblings probably carry the same stale names, such as the QuaberiaObjectType, ResultCode and LogLevelEnum values that are being renamed around it. Those need the same pass, or the build stays broken.

For tests, the first check is that the project compiles. After that I want these pinned down: a record whose ExternalId already exists for Parent.Id is rejected with the duplicate message; a record with no ExternalId is never checked; auto-creating an item with a non-empty GUID result returns an InventoryItem reference and logs at Task level; an empty GUID result throws. If I can drive the COM importer, I also want a test that the item file is really accepted under the new file type.